Form_DigitalVehicleInspection does not build. Its control properties, such as Button_Red_2, Label_UH_14, InnerPanel_2 and Button_Green_Int_5, read and write underscore-prefixed fields that the class never declares, so the compiler reports undefined names. Other forms, including Form_ServiceCheckList and Form_SuspensionCheckList, have the same problem. Every form should compile again. Each control property should keep its current behaviour: plain storage for labels and panels, and for rating buttons the existing rule that the Click handler follows whichever button the property currently holds. The inspection screens cannot be built or run until this is fixed.

Each control on Form_DigitalVehicleInspection is exposed as an internal virtual property with a getter and a setter marked MethodImpl(MethodImplOptions.Synchronized). The Label and Panel properties only store the value in a field such as _Label5 or _InnerPanel_2. The Button properties do more. Their setters unhook the Click handler from the old button, assign the field, and hook the handler onto the new button if it is not null, as the `_Button_Red_2.Click += handler` line shows. Every one of these accessors uses a backing field by name, and this class never declares any of them.

So the cause is simple: the property bodies refer to storage that does not exist. The compiler probably stops with an undefined-name error for each one. Before I add anything, I need to check the other half of this partial class, likely the designer file. If any of these fields are already declared there, declaring them again here would only turn a missing-name error into a duplicate-definition error.

I plan to declare one private field beside each property, with the exact name and type the accessors already use: Button for the Red, Yellow and Green rating buttons, Label for the Label and Label_UH_ or Label_IN_ entries, and Panel for InnerPanel_2, InnerPanel_3 and InnerPanel_4. The code suggests an alternative, turning the label and panel properties into auto-properties. I will not do that. The button properties cannot become auto-properties because their setters carry the handler wiring. Changing only the labels would split the file into two styles, and the Synchronized attribute on the setters would no longer apply in the same way. Explicit fields keep the properties exactly as they are and touch nothing else. Placing each field directly above its property makes it easy to check that every accessor has its storage.

The names are the main risk. The numbering is irregular (Label31, Label34 and Label89 sit among the UH and IN labels, and item numbers jump between 9 and 14), and the Int buttons use a separate naming scheme. A single typo gives a field that nothing uses, and the property still fails to compile. The field types also have to match the property types exactly, or the assignments will not compile. The fields start out null, and that suits the button setters because they already check for null before detaching or attaching. The same pattern continues through Label95 and any later properties in the file, and every one of them needs its field.

The other forms need the same treatment. Form_ServiceCheckList has Label_Description_10 through 14 and its matching rating buttons. Form_SuspensionCheckList has PictureBox_SiteLogo, Label_MainTitle, Panel_FRONT and the FlatCombo_NoScroll_MoreOptions_ properties, which need fields of type FlatCombo_NoScroll. Probably more forms follow the same pattern, so I will let the build tell me which ones still fail rather than assume the list is complete.

The first check is that the whole project compiles with no undefined or duplicate names. After that, a test should confirm the wiring contract for at least one rating button. Assigning a new Button to Button_Red_10 should leave its handler subscribed on the new instance only, and raising Click on the previous instance should do nothing. Setting the property to null should leave no handler attached to anything. For a label, reading the property back should return the same instance that was assigned.